When a restore request to the server fails, the client re-sends it forever. This happens when the server reports an error code, the start call errors out, the response XML cannot be parsed, or the response lacks the JobID or file nodes. A persistent server or network fault leaves the restore batch hanging, and the thread waiting for the batch to finish never wakes up. Failed requests should be retried only a few times. After that the batch should end as failed with a meaningful error code, so callers can report the failure rather than stall.

Every failure path in the request/response handlers ends the same way: they call _delSendReq.BeginInvoke(_info, _isFolder, null, null) to send the request again. This covers oBririRo_ErrorOccurred, oBririRo_CSStrartError, an error code in the CSStart result, the parse-exception catch blocks, a missing JobID for cold storage, and a missing Files node or file list. Most of these paths check _info != null first. The catch blocks don't even do that. Nothing counts attempts. On a failure that never clears, the handlers keep resending, and _batchCompleteEvent is never set. Whatever waits on that event blocks indefinitely, and _lastErrorCode and _bLastResultSuccess never get a failure value.

I want one place that decides between retrying and giving up. The code suggests another option: drop the retry and fail the batch on the first error. That would make transient faults fatal, which the original design clearly tried to avoid. Another option is to put an attempt counter inline at each of the roughly eight call sites, but that copies the same bookkeeping everywhere and invites drift. So I'll add a RetryRequest helper that takes the error code to report. It keeps a _nRetries counter and re-sends while the counter, after increment, stays at or below 3. Otherwise it resets the counter, stores the code in _lastErrorCode, sets _bLastResultSuccess to false, and sets _batchCompleteEvent. The giving-up path sets the same fields the success path already sets before signalling.

Each call site passes the most specific code it has. Server-reported errors forward the parsed code. The two event callbacks forward errorCode. Parse exceptions use XmlParsingError. Missing JobID, Files node, or file list use InvalidServerResponse. I need to confirm those enum members exist in LanreNor.DalvoniaErrorCodes.

There are some edge cases. When _info is null, the old code silently did nothing. Now the batch completes with the error immediately, which fixes the catch blocks that previously invoked with a null _info. The counter has to reset on success, next to where _bLastResultSuccess = true is set. Otherwise a later request would inherit spent retries. It also resets when we give up. The counter lives per instance and isn't synchronized. Callbacks for one request arrive sequentially, so that's probably fine, but it's worth a look. The limit counts re-sends, not total attempts, so a request goes out up to four times.

The sibling class with the same handler structure needs the identical helper and call-site changes so both restore paths behave alike. Its CSStart handler uses iResult against Success rather than NoError, and I'll keep that comparison as is.

A test should drive a handler with a persistent failure. It should confirm exactly three re-sends, then _batchCompleteEvent signalled with _bLastResultSuccess false and _lastErrorCode equal to the passed code. It should also check the correct code per path: XmlParsingError for malformed XML and InvalidServerResponse for a missing JobID. Finally, after a success, a new failure sequence should again get the full three retries.